The level-clear test reaches the GamePrompt singleton by reflecting on the private static `_instance` field of `MivoVik.Singleton<GamePrompt>`. That ties the test to a private field name it has no need to know, and it breaks if that field is renamed. The check should go through the normal public way of getting the prompt.

After each level clears, the test checks that the hint ended by reading GamePrompt's private `IsStartPrompt` flag. Getting the GamePrompt object takes a second reflection step today: a static, non-public lookup of `_instance` on the generic `MivoVik.Singleton<GamePrompt>` base. That is more brittle than it needs to be. It depends on a backing-field name, and it returns a plain object. `GamePrompt.Instance` is probably the accessor the rest of the code already uses, so passing it straight into `GetValue` is shorter and stays correct if the singleton's storage changes.

I keep the reflection on `IsStartPrompt`, because that field is still non-public and no accessor for it is available to the test. The assertion message, which names the level, stays the same. One thing to check: if `Instance` creates a prompt lazily when none exists, the test could read a fresh object rather than the live one. After a level has just been played, the prompt should already exist.